Every furniture spot in the farming home is shown right now, even for a kind the player owns no piece of, so empty furniture like the TV still appears and can be tapped. The home should show only the kinds whose placed piece the player actually owns.

Right now ViewFurnitures walks every UIFarmingFurnitureState under the home, including inactive ones, and only sets the child UIButton's text from GameData.GetCurrentFurnitureName. Nothing controls visibility, so each kind's object stays as the scene left it. A kind with nothing owned still shows a button, probably with a name that makes no sense. The placed piece of each kind is stored in PlayerPrefs under the kind's name, defaulting to 0. Ownership lives in GameData.furniture as entries with a Number (the kind) and an Index (the piece).

So per furniture I read the placed index and activate the object only if GameData.furniture has an entry with that kind and index. The lookup includes inactive children, so a kind that gains a piece becomes visible again the next time ViewFurnitures runs. A test should place a carpet piece from the list. It should then check that Furniture_CARPET exists and shows the new name, and that Furniture_TV cannot be found when no TV piece is owned.